When the host's game ends and no round follows, the melee client never learns of it. The enum makes GameOver the same value as Disconnected, and nothing moves the client into that state. The client should reach a distinct game-over state so screens can show the end of the game instead of a lost connection.

Right now the ClientState enum aliases GameOver and Won to Disconnected. A finished game can't be told apart from a dropped connection. MeleeClient's event loop handles MovieEvent, MovieEndEvent and EndEvent. It ignores a GameOverEvent even when its NextRoundSeconds says no round is coming. I'll split GameOver and Won into their own values. I'll also switch the client to GameOver when it sees a GameOverEvent whose NextRoundSeconds is at or below zero. A positive value means another round follows, so the client should stay put. I'm adding Driving as another name for Joined, and the bots will use Lobby and Driving. They still compare the same underlying values, so their behaviour shouldn't change.

Other code that compares against GameOver or Won probably expects a disconnect, so it needs a look. For the test, I'll extend the kill-feed server test with a short TimeLimit of 8. After the kill is scored, the test should wait until the client's State reaches GameOver. That shows the end of the game actually reaches the client, and not just the kill.